The WinForms test run can hang for ever. If a form opens a modal window that no test answers, the whole run waits with it and never finishes. One case is a sales form asking "Data has not been saved. Do you wish to save it?" when a test closes it. Such a stray modal should make only its own test fail, with the window's name on the console, and the run should go on. Tests also need a way to answer a message box with something other than Yes. In this case the answer is No, so that closing without saving can be checked.

Today `Answer` runs an action while a timer looks at every visible modal form that is not yet handled and is not frmLoading. A message box is recognised by its private `msgbox_text` field. Its text is recorded, its `DialogResult` is always set to Yes, and it is closed. Any other modal goes to `onModal` or is closed. Outside an `Answer` call nothing watches for modals. So a plain `f.Close()` that raises an unsaved-data prompt blocks on that modal loop, and the run stalls with no message.

I want two things. First, `Answer` takes an optional `reply` that defaults to `DialogResult.Yes`, so existing callers keep the same behaviour. A test can then pass No. The sales test that closes its form wraps `f.Close` in `AppSession.Answer(f.Close, null, DialogResult.No)` and asserts that the only text seen is the save question. That pins down both the prompt and the reply, and declining keeps the test from saving anything.

Second, I need a safety net for modals nobody expects. I start it next to `Connect` in the setup path, and a static null check means only one guard ever exists. It is a `System.Threading.Timer` that ticks every 5 seconds. On each tick it notes when it first saw each visible modal. Once one has been open longer than two minutes, it writes the type name to the console, drops it from the dictionary and calls `Close` through `BeginInvoke`. The guard's timer runs on a pool thread, so the close has to be marshalled to the form's own thread. Enumerating `Application.OpenForms` from another thread can throw `InvalidOperationException` if the collection changes, so I catch that and try again on the next tick.

Two minutes is long enough that `Answer`'s own handling, and slow loads, should never hit it. The guard is only for things that would otherwise never end. Closed forms stay in `since` for good unless the guard closed them itself, which is a small leak and not a real concern. I should check that `ToList` copying the collection is enough most of the time. I should also check that closing a foreign modal really makes the waiting test fail rather than pass quietly.